When a search result is turned into a SubRecord, or an NIResult is wrapped in an ExtendedNIResult, some fields are dropped. A SubRecord's ResultInfo loses whether the search succeeded and the search message. An ExtendedNIResult loses the item offset. Downstream code therefore cannot tell a failed or timed-out search from a good one, and cannot tell where a result sits in a paged result set. These copies should carry those values across, and the tests should prove it.

The SubRecord constructors copy ConnectionString, DataSourceName and PluginName from the source NIResultInfo, along with the results. One builds a fresh ResultInfo and one assigns into the existing ResultInfo, and neither copies SearchSuccessful or SearchMessage. So a record built from a failed search probably reports default values for both. The ExtendedNIResult constructor copies ElementType, Id, Name and the rest field by field but skips ItemOffset, so the offset is lost. The cause is the same in both places: hand-written member-by-member copies that did not keep up with the properties on the source types.

I'll add the missing assignments in each place rather than replace the copies with reflection or a serialization round trip. The existing code is explicit, and a small fix keeps it that way. Both SubRecord paths need the fields, or the whole-result and single-result records would disagree. It's worth checking whether other constructors or types copy these objects the same way. The overload that takes a list of DataItem has no NIResultInfo to copy from, so it should be left as it is.

The tests should set values that differ from the defaults, or an assertion could pass by accident. The existing SubRecord test will set SearchSuccessful to false and SearchMessage to "query timed out", then assert both on every record it builds. The ExtendedNIResult test will give the source NIResult ItemOffset = 40, send it through the JSON round trip it already uses, and assert that the wrapped result still has 40.